The settings enums carry legacy alias members that duplicate real values, such as NoVariationMode standing for OnlyFather in KonfigartikelModeEnum. Remove these aliases so each mode has one canonical name, and have every caller in this file use that name.

In this file, the article build checks the Konfigartikel mode in two places. Each first throws "Konfigartikel not supported" in the unsupported case. Then it returns early when the mode equals KonfigartikelModeEnum.NoVariationMode. That member is only an alias whose value is OnlyFather, next to NoSupport and MinArticle, which alias NotSupported and OnlyFather. Aliases like these hide the fact that several names mean one mode. Once the enum drops them, this file will no longer compile.

The fix is to compare against OnlyFather directly in both places. Because the alias had the same underlying value, runtime behaviour does not change: configurable articles in that mode still return early. Other callers need the same treatment, for example uses of MinArticle, ZuerstVarkombinationBilder, AlleBestellungen, Deactivated and UseMarketplaceOrderIdStrategyEnum.Default, and I still need to check the project for any other use. One more thing needs a look: whether any persisted or serialized settings store these values by alias name. A test should confirm that OnlyFather still makes the build skip configurable articles.